The spawn-point reset loop in GameMaster uses the one-letter variable `n` for each spawn point. A reader cannot tell what it stands for without tracing back to the array. I want descriptive names here, and in similar spots such as CreditsScroll's `SetMenu` parameter, with no change in behaviour.

Right now the method checks whether any object is tagged "SpawnPoint". If so, it collects them all and loops over them as `n`. For each one it reads the `Checkpoint` component. If `priority` is 0 it passes that component to `Checkpoint(...)`, and otherwise it calls `Reset()` on it. The logic is fine, but `n` carries no meaning, and it is used in three places inside the loop. I'm renaming it to `spawnPoint`, which matches the tag and the `spawnPoints` array.

I could cache the `GetComponent<Checkpoint>()` result in a local as well. That would be a behavioural refactor, though, and I want this to be a pure rename, so I'm leaving the repeated lookups alone. The loop variable is local, so nothing outside the method is affected. In CreditsScroll the `mPane` parameter of `SetMenu` becomes `menu` in the same spirit. C# callers pass it positionally unless they use named arguments, so any call sites still need a quick check. No new tests are needed. Existing checkpoint and reset behaviour should stay the same.